The Solitaire class uses local variable names that hide what they hold, which makes the level-loading and tool-handling code hard to follow. In the level loader, the list of card nodes and the loop variable are named after levels. The screen aspect ratio and the container scale have cryptic short names. In the pointer handler, the hammer or sword card found under the cursor is called "locked", even though "locked" already means something else for cards. The spawned hit effect has an unclear name. Rename these locals so the code reads correctly. Behaviour must not change.

The level loader parses the chosen level's XML with GetElementsByTagName("card") and stores the result in levelsList. It then iterates with levelNode and reads attributes such as x, y, rotation, overlap through overlap4, combo, show, chains, locked and ice from each node. Every item is a card description, not a level, so the names point a reader the wrong way. This is a readability problem, not a behaviour bug. Renaming to cardNodes and cardNode makes each attribute read as a property of a card. That is what the code already treats them as.

Further down, after the cards are laid out, the code computes the camera pixel width over pixel height into cs. It derives fs as 1.333333333f divided by that value times 1.3f and applies fs uniformly to container.transform.localScale. The values are an aspect ratio and a scale for the play field, so aspect and fieldScale fit. I am keeping the arithmetic and the constants exactly as they are. Only the names change.

The pointer-down handler raycasts through the UI and looks for an uncovered card whose cardId is 55 or 60. If it finds one, it shows hammer or sword, hides that card, and stores it in hiddenCard. The local holding that card is named locked. The same method family also has a per-card "locked" attribute parsed from XML into a bool named locked, so the reuse is actively misleading. The card is the tool being picked up, so I'm renaming it to tool. In the hit handler, the object instantiated from hammerFx or swordFx, positioned over hitCard and destroyed after 3 seconds, is called chok, and that name is unclear. Calling it effect describes it.

I considered going further. Options were a named constant for the 55 and 60 tool ids, merging the two nearly identical raycast branches, or extracting the scale computation into a helper. Each would touch control flow or structure and widen the review surface. The aim here is a purely mechanical rename that a reviewer can confirm at a glance. Structural cleanup can come separately.

The edge cases are about scope collisions. Each new name must not shadow an existing field or local in the same method. I need to check that cardNodes, cardNode, aspect, fieldScale, tool and effect are not already fields on Solitaire or declared elsewhere in the enclosing methods. Renaming a local to match a field would compile but silently change what later references resolve to. The bool locked in the loader stays as it is, because it really does describe the card's locked state. Within each scope, every reference has to be updated. A missed one would either fail to compile or, worse, bind to some other identifier. Since these are locals, nothing outside this file should depend on them, and no serialized Unity fields are involved, so scenes and prefabs are unaffected.

For testing, the goal is to show that behaviour is identical. Loading a few levels should produce the same card count, positions, rotations, overlaps and flags as before, and the container scale should match at several aspect ratios. Picking up the hammer card (id 55) and the sword card (id 60) should still activate the right tool and hide the card. Hitting a card should still spawn the effect at the same position and remove it after 3 seconds.